On the Mac client, the restore-subscription step can only restore purchases through the platform store. Someone who bought a subscription on the web has no way to get it onto this device. The step should also let the user look up an order by its order ID and then continue onboarding. If the order already belongs to an account, the user should be sent to log in.

At present RestoreSubscriptionStepViewModel exposes RestoreCommand and BackCommand. Restore calls _billingRestore.RestoreAsync and closes the step with the mapped SubscriptionRestoreResult. Nothing here drives the order look-up popup. LookupOrderPopupViewModel only validates OrderId, so a web purchase cannot be brought in from this step. I am adding a LookupOrderCommand that builds the popup with _billingRestore and _dialogService, shows it through _dialogService.ShowPopup, and returns without closing if the popup is cancelled. I could reuse ToSubscriptionRestoreResult, since the look-up also gives a RestoreSubscriptionResult, but here only its AssignReceiptResult matters. So I map it directly: LookupAssigned means the order belongs to an account and the user has to log in. Anything else the popup accepts counts as an unassigned subscription found. The null check on popup.Result is needed, as the popup accepts a null look-up result and passes it on.

Several other places need changes too. The popup needs OK and Cancel commands. It should refuse an empty ID and report an InvalidOrderId answer while staying open. The Mac view needs a button bound to the new command. The caller should report NoValidSubscriptionFound. A test should pin down three things: the empty-ID message, the server call for the typed ID, and the popup staying open after an invalid one.